Dates in charts that use a date pattern ignore the time zone set in the chart's formatting properties. The text comes out in some other zone, so a chart set up for a zone five hours east of UTC shows the wrong hour. The pattern format should write the time in the zone the formatting properties give.

PatternDateTimeFormat builds its SimpleDateFormat lazily on the first format call. It uses only the pattern and formatingProperties.getLocale(). It never calls setTimeZone, so the formatter probably keeps whatever default zone SimpleDateFormat chooses, and the zone in FormatingProperties has no effect. The fix is to set the formatter's zone from formatingProperties.getTimeZone() right where the cache is built. I'm not converting the Date, because a Date is an instant and the zone only matters at formatting time. The doc comment on the cache should say it now depends on the time zone as well. The cache is null when it has to be rebuilt, so the code that resets it when the properties change probably needs a look, to make sure a new time zone also clears it.

A test should create the format with pattern "dd.MM.yy HH:mm" and properties in GMT+05:00 with Locale.US. Formatting new Date(0) should give "01.01.70 05:00". That pins down that the zone comes from the properties and not from the machine's default.